The serial data port corrupts binary data: any byte above 0x7F can come out changed, so framed binary protocols break. The port also ignores the flow-control option in its settings. Received bytes should reach listeners exactly as they came off the wire, and hardware flow control should apply when it is enabled.

Right now the receive handler calls ReadExisting, which decodes the incoming bytes into a string using the port's encoding. It then turns that string back into bytes with Encoding.Default. That round trip is lossy. Bytes the encoding cannot represent become substitution characters, and the two encodings need not match. Start/length and stop-byte protocols see wrong values. I'll read raw bytes instead. I size a buffer from BytesToRead, call Read, and trim the array to the count Read actually returns, since that may be fewer bytes. This avoids any encoding rather than just picking a better one. The BytesToRead != 0 guard already keeps the array from being empty.

In the settings method, the port copies DataBits, Parity and StopBits but never sets Handshake. I'll map FlowControl to RequestToSend and otherwise set it to None. A test should send bytes 0x80–0xFF through a loopback serial pair and check they arrive unchanged. The protocol parsers are being tightened alongside this, so clean bytes matter more now.